Two calls to the condition-checking helper in the property calculator declare out variables, noExceptions and noExceptions2, that are never read. This leaves compiler or analyzer warnings about unused locals. The build should be warning-free, and the condition checks must behave exactly as they do now.

In the event handler, ConditionFunctionality.CheckConditions is called twice. The first call checks conf.Condition against the current ObjVerEx and returns early on failure. The second call checks conf.RelatedObject.Condition for each related object, passing current as context. Each call declares an out bool, noExceptions and noExceptions2, that nothing reads afterward. The "2" suffix was probably added only to avoid a name clash with the first variable. The method's boolean return value is the only thing that drives the logic.

I could read the flag and log when exceptions happened, but that adds behavior nobody asked for. Discards (out _) state the intent to ignore the flag and also remove the need for unique names. Return values and arguments stay the same, so the early return and the toUpdate additions work as before. No other code needs changing, and no new test is needed beyond the existing condition tests continuing to pass.